The background knowledge-base workers overwrite each other's document metadata. The embedding queue updates its embed status (pending, ready, failed) and the term-enrichment queue updates its routing aliases and keywords. Each one loads the whole document, changes its own part of the metadata and saves the whole record back. When both run on the same document at about the same time, the later save erases the earlier one, so enriched terms or embed status silently disappear. Each worker should update only the metadata it owns and leave every other key intact, whatever other writers stored meanwhile.

Today every status change in `KnowledgeEmbeddingQueue` does a read-modify-write. It loads the document (or reuses the copy it loaded at the start), calls `KnowledgeTags.MergeEmbedStatus` on `doc.MetadataJson`, and saves the whole document with `UpdateDocumentAsync`. The final "embed_ready" write re-reads the document first to narrow the window, but it is still a window. Embedding can take a while, and the term-enrichment queue does the same kind of full update with its own routing metadata. Whichever save lands last wins. The "embed_pending" and empty-chunk "embed_ready" writes use the copy loaded at the start, so they are even more exposed.

Re-reading more often would only shrink the race. I want the merge to happen inside the database, in one statement. I'll add `MergeMetadataAsync` to `KnowledgeRepository`. It runs an UPDATE that does `COALESCE(metadata, '{}'::jsonb) || @json` and bumps `updated_at`. The queue then sends only its own keys, by calling `MergeEmbedStatus(null, status)`, which probably yields an object holding just the status. This has two caveats I need to check. First, `||` merges top-level keys only, so if `MergeEmbedStatus` nests the status under a shared object, the partial object would replace that whole key. Second, the fallback to the earlier copy goes away. If the document was deleted during embedding, the UPDATE simply matches no rows. The failure path also no longer needs its own lookup.

The term-enrichment queue should switch to the same call, passing `MergeIntoMetadataJson(null, merged)`. It still needs its existing fetched record for the catalog invalidation by user id. Tests should cover these cases: an embed-status write and a routing write made in either order both survive; a second status write replaces the first; null metadata is treated as an empty object; and a missing document id completes without throwing.